The frmCheck test class has a test that opens a check bill modally, clicks save, answers the "数据保存成功" message box, closes the form and checks both the dialog result and the saved quantity. It coordinates the UI thread, a modal ShowDialog and a message box across background tasks, so it is fragile and can stall the run. It also leaves a '0001PD0002' bill in the database. The suite should no longer include this scenario.

BillSavedThenClosedReturnsOk seeds t_Check and t_CheckDetail with bill '0001PD0002' and posts a ShowDialog of frmCheck to the UI thread. It waits for the form, clicks btSave, answers the message box with OK, closes the form, then asserts DialogResult.OK and that F_CheckQty is 6. Every step waits on another: Ui.WaitForm, Ui.AnswerMsg, Ui.Wait on two tasks. If the message text changes, or the form's close path returns a different result, the test probably blocks instead of failing cleanly. The data it writes also stays behind for other tests. Rewriting it without the modal dialog is possible, as the neighbouring test shows, but then it would no longer cover the close-returns-OK path it exists for. So I am dropping the test entirely rather than patching its waits.

This test is the only code in the class that uses Task, so the System.Threading.Tasks using directive goes with it. The other usings stay; the remaining tests still use Convert, DialogResult and the grid types. Nothing else in the file depends on the removed method. The previous test still ends with Ui.Close(frm), and the next [Fact] stays as is. No new test takes its place. The class should still compile cleanly and run the remaining tests unchanged.